The sales rep sync no longer lines up with the shared enumerations. It still asks for enum types and database types by old member names, so it does not build against the current names that other list classes already use. SQL Server and Azure should both go through the SQL Server write path. Also, in every write to the database, the connection, command type and SQL text are set on the wrong object, so the commands are not set up correctly before they run. Sales reps should sync to Access, SQL Server, Azure, MySQL and Oracle the same way accounts do.

Today the sales rep class builds its qbXML queries through gEnum. It looks up the ActiveStatus and MatchCriterion mappings with enActiveStatus and enMatchCriterion. It then picks a populate routine by matching gDatabaseSchema.DbType against dtAccess, dtSQLServer, dtSQLServerNative11, dtMySQL and dtOracle. The other list classes now use qbActiveStatus and Access, SQL Server, Azure, MySQL and Oracle. The Accounts class already asks for qbActiveStatus and sends both SQL Server and Azure to SQLServerPopulate, and the Report class uses the same DatabaseType names. So the old names here probably no longer exist in Enumerations. This class is out of step with the rest of the project.

The rename is mostly mechanical. The one that needs thought is dtSQLServerNative11, because it goes away. Its branch already called SQLServerPopulate. Mapping it to Azure keeps that routing and matches what Accounts and Report do, where Azure shares the SQL Server routine. For qbMatchCriterion I am assuming it is the current member, following the same qb prefix as qbActiveStatus and qbReportColType. I still need to confirm it in Enumerations. The comments around the ActiveStatus and MatchCriterion lines still read correctly, so they can stay as they are.

The second problem is in the eight write paths: update and insert for each of Access, SQL Server, MySQL and Oracle. Each one opens an outer With on the command, such as commandAccess or commandSQL, and then an inner With nested inside it. The assignments to .Connection, .CommandType and .CommandText sit inside that inner block. In VB a leading dot binds to the innermost With, so these assignments go to the inner target and not to the command. The inner target is probably the parameters collection or something similar; I will check which. Either way, the command that ExecuteNonQuery runs on does not get its connection or SQL text from these lines. The fix is to move the three assignments out to just after the inner End With, still inside the outer With. sqlstatement0 is fully built by then: the WHERE clause for updates, or the column and VALUES lists for inserts. So moving them later changes nothing about the text itself.

I could remove the inner With and qualify every parameter call by hand. That would touch far more lines and give the eight blocks different shapes. Moving the assignments up one level is smaller and keeps all the routines matching each other. I also won't merge the per-database routines into one generic helper here. The Report class does that for its table creation, but it is a bigger change than this sync needs.

Edge cases to keep in mind. A DbType that matches no Case still falls through the Select and writes nothing, as the comment above it already says. The Oracle paths keep their :ListID placeholder and the others keep @ListID, because only the placement of the assignments changes. Other list classes that copied this block may have the same nested-With mistake and the same old enum names. I should search for them, but fixing them belongs with those classes.

For tests: a sync against each supported database type, including Azure, should reach the matching populate routine. Each update and insert should run on a command whose Connection is the matching open connection and whose CommandText is the finished statement. The ActiveStatus and MatchCriterion queries should send the XML tags that gEnum returns for the chosen codes. A build with only the current Enumerations members should also succeed.